This prop-quantity mediator still imports the ALDAREX and CItem namespaces wholesale and mixes qualified and unqualified references to the same members. `ID` reads `ALDAREX.GameDataMgr.propData.curPropID`, while the next line reads plain `GameDataMgr.propData`. Other activity mediators are being moved to import ZMG only. This file should follow the same convention, so that names that exist in more than one namespace cannot silently bind to the wrong type or clash. The face must behave exactly as it does now. Only where its names come from should change.

The mediator opens with `using ALDAREX;`, `using ZMG;`, `using CEvent;` and `using CItem;`. It then reaches into ALDAREX both ways. `ID` is set from `ALDAREX.GameDataMgr.propData.curPropID`, but `type`, the caps computed in `GoldType`, `RechangeType` and `ChipExchangeType`, and every write to `usingPropID`, `usingPropNum` and `curPropNum` go through bare `GameDataMgr`. `PanelID` and `MsgActivity` go the other way: they are written fully qualified as `ALDAREX.PanelID.EquipUsingPropFace` and `ALDAREX.MsgActivity.Instance`, while `FaceCenter` is used bare. With several namespaces open at once, which type a bare name binds to depends on what each namespace happens to contain. That is fragile as the namespaces are being reshaped.

The same cleanup is happening in other mediators such as `HuoDongFaceMdt`, `ActivityExchangeFaceMdt` and `WuShengTreasureFaceMdt`. They drop their ALDAREX and DRARIRO imports, add ZMG, and spell out `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter` and `ALDAREX.NotifyMgr`. Because `ActivityExchangeFaceMdt` calls `MsgActivity.Instance` bare with only ZMG imported, `MsgActivity` probably resolves through ZMG or the global namespace now. `PanelID` probably does as well. I want this file to match: ZMG stays imported, and whatever is still used from ALDAREX is named explicitly at each use.

So I remove `using ALDAREX;` and `using CItem;`. Every use of `GameDataMgr` becomes `ALDAREX.GameDataMgr`. The choice-box path calls `ALDAREX.FaceCenter.OpenRewardChoiceFace()` and `ALDAREX.FaceCenter.CloseUsingpropFace()`. The panel lookup becomes `PanelData.GetPanelVO(PanelID.EquipUsingPropFace)`. The four activity requests (`ReqHolidayRechangeReward`, `ReqItemsExchangeReward`, `ReqYuBiExchangeDraw`, `ResTiaoZhanGouMai`) go through bare `MsgActivity.Instance`.

I could have kept `using ALDAREX;` and only fixed the inconsistent spots. That would leave the exact ambiguity the other files are removing, and one file would stay out of step with the rest. The alternative is a `using` alias, which would hide where `GameDataMgr` lives. Explicit qualification is more verbose, but it is unambiguous and matches the neighbouring mediators.

The risk is entirely in name resolution. Several names that stay bare could have been coming from the removed namespaces: `ItemData` (`GOLD`, `POWER`, `ENERGY`, `COPPERID`), `PROP_TYPE`, `UsingPropFaceType`, `ActitityType`, `JSUtil`, `SoundMgr`, `MsgProp` and `PanelData`. Any of them that only lived in ALDAREX or CItem will fail to compile, and I still need to confirm each one resolves through ZMG, CEvent or the global namespace. The worse case is silent: a bare name like `MsgActivity` or `PanelID` could bind to a different type of the same name than before. I need to check that `PanelID.EquipUsingPropFace` is the same panel entry, and that the `MsgActivity` reached without the prefix is the instance that sends these requests. Other files that depend on ALDAREX imports will need the same treatment, though that is separate work.

A compile is the first gate. Beyond that, a check should exercise the paths whose meaning must not move:
- opening in Normal mode reads `curPropID` and `usingPropFaceType`;
- the gold cap is gold divided by `paramater3`, then limited by `maxNum - progress` (1000 gold at 300 each with 2 uses left still gives 2);
- in ItemsExchange the second cost item is only considered when `propIDArr[2] > 0`;
- choosing a choice box still stores `curPropNum` and opens the reward-choice face without sending a request;
- each activity type still sends its request with the same ids and count, then hides the face.